Several local variables in the kart and item code have names that mislead readers about what they hold. In the kart's hazard spin, a value named like a timer is really a yaw angle in degrees. The vector built from the kart's right axis and the ground normal is called "reflect", though nothing is reflected. The rocket and homing items call the same kind of vector "x". The AI code has similarly opaque names. I want these renamed so each says what it holds, with no change in behaviour, so the ground-alignment and AI code is easier to follow and maintain.

In the hazard state, the kart computes controller.pStateHazardTime * 360 + 180. It feeds that as the Y Euler angle to both kart and pKartShadow. The comment above it already says the value is a yaw: one full turn per remaining unit of hazard time, on top of a resting 180. Yet it is named tSpinTimer, which suggests a duration. Further down, two ground-alignment blocks raycast down and take Vector3.Cross(-transform.right, tCheck.normal). They use it as the look direction for pHelper, with the normal as up, and the existing comment calls it forward along the surface. The name "reflect" implies Vector3.Reflect, which is wrong and could send someone chasing a non-existent reflection. I'll rename these to tSpinAngle and surfaceForward.

The same cross-product pattern appears in the rocket and homing items under the name "x". I'll use surfaceForward there too, so the three places read alike and a reader recognises the idiom. I could instead pull the cross-and-LookAt into a shared helper. But the callers differ in which transform they position and in what follows the Rotate(-90, 0, 0). Turning a rename into a refactor would widen the risk, so I'm keeping this purely lexical. The AI driver gets the same treatment: anciPathOffsetPercentage becomes lastPathOffsetPercentage, pOffset becomes laneOffset, blindDirection becomes aheadDirection, and dotForward, which actually holds an angle from Vector3.Angle, becomes angleAhead.

All of these are locals, so nothing outside their methods can reference them, and serialized fields are untouched. No inspector data is at risk. The thing to check is that every use in each scope is renamed and no new name shadows an existing one. The compiler will catch misses. There is no new logic to test. A quick play check is enough: the spin-out still ends facing 180 and alignment on slopes looks unchanged.